When the multi-kit is asked for a symbol's format definition and no kit has claimed that symbol yet, the object it returns throws as soon as anyone reads IsSnapshot. The same fault exists in the other two placeholder kinds, the ergonomic name and the time zone offset. Callers that use the one-argument overloads, which pass no snapshot flag, hit this. Such a placeholder should instead report that it is not a snapshot, unless it was explicitly asked for as one. There should also be a test that covers this for the format definition.

The multi-kit handler hands out wrapper objects for format definitions, ergonomic names and time zone offsets. Each wrapper forwards IsSnapshot to myInnerObject once one exists. Before that, it unboxes myObjIsSnapshot with a plain (bool) cast. The existing comment already says that unboxing a null flag throws. That flag is only set when the caller passes isSnapshot at construction, or sets it later. So the one-argument overloads, such as GetFormatDefFor(SymbolName), probably leave it null, and any reader of IsSnapshot gets an exception until some kit claims the symbol. The interface offers both overloads, so the short one must give a sensible answer.

My fix is for the getter to return false when myObjIsSnapshot is null, and otherwise its value. All three wrapper classes share the same pattern, so each one gets the same change. I could instead make the one-argument path pass false explicitly. But that fixes only one entry point, and a wrapper could still be constructed with no flag some other way. Defaulting in the getter covers every path. A value set through the setter, or one passed at construction, still wins. Once an inner object exists, it still answers, so that path does not change.

To test this from the outside, TestKit has to implement SymbolInfoFacet so the multi-kit treats it as a symbol-info provider. Its stub methods all return null or false, so no kit claims "XYZ". The test then asks the multi-kit for the format of an unclaimed symbol through the one-argument overload and asserts that IsSnapshot is false. It then decrements the ref count to clean up. The wrapper likely posts through MessageQueuePoster, so the test calls MessageQueuePoster.Init() first. Importing DalleZo.Utility probably brings in a conflicting Assert, so I alias Assert to Xunit's.